The battery cell and Battery Plant registration code is hard to read and maintain. Both the empty and the charged cell repeat a hard-coded model path string that has to match the key the battery model is registered under elsewhere in the mod. The plant's construction cost is written as deeply nested static extension calls that obscure the actual amounts. I want this file tidied so the model key lives in one place and the cost reads plainly, with no change to in-game behaviour.

Right now EMPTY_MODEL and CHARGED_MODEL are both the literal "RecipesPP/BatteryCellModel". Whatever registers the model also needs that exact key, so a typo or rename on either side would quietly break the cell visuals. BatteryModelPatch already exposes the key as MODEL_KEY. I'll point both constants at it so there is one source of truth. Both cells still share one model and the BATTERY_ICON_KEY icon, and they stay distinguishable only by name and description. MODEL_KEY is used as a const initializer, so it has to be a const itself. That needs a quick check, and I should confirm it still holds the same string.

The Battery Plant cost is currently MaintenanceT2(Steel(CP3(CP2(CP(Costs.Build, 60), 80), 40), 80).Workers(8), 12), with every call except Workers(8) fully qualified through Mafi.Base.EntityCostsBuilderExtensions. Once I add a `using Mafi.Base` directive, the same calls can be chained fluently: Costs.Build.CP(60).CP2(80).CP3(40).Steel(80).Workers(8).MaintenanceT2(12). The order and arguments are identical, so the resulting cost proto does not change. The new using could clash with an existing type name in this file, so I need to make sure `Costs` still resolves cleanly.

This fits the wider cleanup going on in the mod: shorter Proto.ID names, discarded out variables, a foreach over ports, and flattened DrivingData construction. A regression check should confirm that both cell protos still resolve to the same model path. It should also confirm the Battery Plant still costs 60 CP, 80 CP2, 40 CP3, 80 steel and 8 workers, with a T2 maintenance of 12. Electricity stays at 480 kW and computing stays at 8 TFlops.